The player script is hard to read and maintain. It has an empty public constructor on a MonoBehaviour that does nothing. The upgrade method takes a parameter with an unclear name, @object. The side-boundary wrap in the trigger handler builds its result through a tangle of throwaway temporaries and chained assignments. The respawn sets the position through a redundant cast. I want this cleaned up so the code says plainly what it does, with no change in behaviour: the same upgrades apply, wrapping still lands at x = 21 or -21, and respawn still goes to (0, -8).

Right now PlayerScript declares a public parameterless constructor with an empty body. Unity builds MonoBehaviours itself and the class has no other constructor, so dropping it leaves the implicit default constructor and changes nothing. SetUpgrades(int @object) uses a keyword-escaped name that hides what the value is. It is used only to index containerScripts.upgradesName, so renaming it to index is purely local. The string comparisons against "X3 MULTIPLIER", "7 SECONDS MULTIPLIER" and "9 SECONDS MULTIPLIER" stay exactly as they are, and so do the multiplierTime += 2 increments. The fact that applying twice stacks is existing behaviour I'm not touching here.

The "GameController" branch of the trigger handler declares i, j, vector and vector2 up front. Each branch then copies transform.position, sets x through a chained assignment into unused locals (num, vector3 and so on), and writes the result back. The net effect is that x becomes 21 when the player's x is not >= 0, and -21 otherwise, with y and z kept. I'll replace this with one local copy of transform.position. I set its x in the if/else and assign it back once. Because Vector3 is a struct, the copy-modify-assign pattern is still needed; assigning transform.position.x directly won't compile. I'll keep the odd !(x >= 0) condition as written so that x == 0 still goes to -21, while a NaN x, which fails >= 0, takes the if branch and goes to 21. I won't refactor that condition in this pass.

In the respawn coroutine, the explicit (Vector3) cast on new Vector2(0, -8) is redundant because Vector2 converts implicitly to Vector3 with z = 0. The result is identical.

Alongside this, the similar cleanups in SkyScript (dropping the unused actualSky local) and TryBackground (renaming theSprite to spriteRenderer) fit the same tidy-up. A check should confirm that a player crossing the boundary at negative x ends at x = 21 and at non-negative x ends at x = -21, keeping y and z. It should also confirm that each upgrade name still sets the multiplier or time as before, and that respawn places the player at (0, -8, 0).